For a device, finding the time of its latest locally stored sample does not work. The lookup reads a single shared Data table, but samples are written to a separate table per device and data format. So it never finds the newest sample. Importing the Info table from a file also loses data. PFil, Last_Update and idInfo are never read, and null or missing cells come back as "0" instead of staying empty. Some local database connections are also left open after a successful call. The latest-sample time should reflect what is really stored, and an Info import should round-trip faithfully.

Right now FindTheDateTimeOfLatestSampleFromLocalDB_in_UTC builds "select top(1) Time ... from Data where DeviceID = did order by Time desc". The insert path writes each sample into a quoted per-device, per-format table through QuoteTableName(TableName), and the tests name these tables like Data_01020304_2001. The query therefore looks in a place the samples never go, and the caller gets the default ValidatedDateTime. I'll point the query at the table for the device's first data format. I build the name from Device.Info.DID_Hex with the dashes stripped and Device.Info.Sync_DataFormat[0], and pass it through QuoteTableName like the insert side does. The WHERE on DeviceID goes away, because the table already belongs to one device.

I'm choosing the first format rather than the newest time across all formats. It gives one cheap query, and samples for a device's formats probably arrive together, so the first format's latest time is a fair proxy. Taking a max across every format's table would mean one query per stream. A device's first format table might also not exist yet. The query then raises an SQL CE error, and the existing handling logs it, shows it in the status bar and leaves the result at its default validity, which is still the right answer. An empty table still makes Rows[0] throw, and that still falls to the outer catch, so I update that comment to talk about "the table" instead of "the device". The doc comment should say which table is read.

Two places open a connection and never close it on the success path. One is the latest-sample lookup after ada.Fill. The other is the method that calls command.ExecuteReader() and returns true. I'll close the first right after the fill and the second before the return. A connection held open against a file-based SQL CE database can block later opens, and the background insert loop keeps touching the same file.

The Info import builds its INSERT from a fixed column list. It fills each @placeholder from the file column of the same name, and any placeholder without a value gets the string "0". PFil, Last_Update and idInfo had no placeholders, so the import dropped them. Adding them naively with "0" would be wrong. PFil would turn into the text "0", and Last_Update is a datetime, so "0" probably fails conversion. That is likely why they were left out. The table declares every column NULL, so the right value for a null cell, or a column the export omitted because it was null everywhere, is DBNull.Value. With that in place I can add [PFil], [Last_Update] and [idInfo] to the INSERT. The swap from "0" to NULL also changes behaviour for the M, DOF and COF slots: empty slots now stay NULL instead of looking like format 0. I'll check that readers of Info treat NULL slots as empty. The culture separator replacement only applies to cell text, so DBNull bypasses it.

Elsewhere, the Info update that stores calibration coefficients needs invariant-culture formatting, so a decimal comma doesn't end up in the SQL. The insert loop also has to drop an entry after a non-missing-table error, so the queue drains and doesn't spin on a sample it can never write.

Tests should pin down several things. The latest-sample lookup returns the newest Time from Data_<hex>_<format> for a device with samples. An empty or missing table yields an invalid result rather than a throw. An Info import round-trips PFil, Last_Update and idInfo, and leaves null or omitted cells as NULL rather than 0.